In MapSelector, the field that holds the strip's scroll bounds is named as if it were the selected map's position. It is actually a pair of x limits: x is the right limit and y the left. A doc comment has to warn readers of this. The field should get a name that says what it holds, so the clamping code reads correctly without that warning.

The field `selectedMapPosition` is a Vector2 initialised to (-3.981608, -34.02204). It is used only to clamp `maps.transform.position.x`. When the strip moves past `.x`, the position snaps back to `.x`. When it drops below `.y`, it snaps to `.y`. So `.x` is the right bound and `.y` the left bound, and nothing about a map position is involved. Because the name is misleading, the summary comment has to start with "Not a position". I'll rename the field to `stripLimits`, keep the initial values, and trim the summary to simply state what x and y mean. I'll also update the inline comment above the clamp so it names the new field.

A plain rename keeps the Vector2, so the initialiser and the comparisons stay untouched. The alternative would be two separate float fields, but that would change more than the naming problem needs. The field is private, so Unity serialization and other scripts should not depend on it, though a project-wide search for the old name is still worth doing. Behaviour must stay the same: moving at `moveSpeed` and clamping at both ends. A check should confirm that the strip still stops at the same two x values.